The data-link property interfaces under ISlide's element DataLink types, such as IAudioCountdown, can't be handled through the general property abstractions. Code that works on observable properties or property types can't accept them without per-type special cases. They should fit the shared property contracts like other properties do.

Right now IAudioCountdown only extends IEntity, even though it already declares WhenValueChanges and Value typed to ISlide.Types.IElement.Types.IDataLink.Types.IAudioCountdown. That is the shape of an observable property, but the type system doesn't know it, so generic code over Pro.Entity.Properties.IObservableProperty<T> or IPropertyType can't take it. The same gap exists on the sibling data-link interfaces: IGroupColor, ISlideCount, IPresentation, IPlaylistItem, IPcoLive, ISlideLabelText, ICcliText, IGroupName, ISlideText, ISlideImage and probably others. I'll fix them all the same way.

I'm adding IPropertyType and IObservableProperty<IAudioCountdown> to the base list. I'm not wrapping or adapting, because the members already line up. I still need to check that IObservableProperty<T>'s members match these declarations exactly. If not, implementers of the generated interface will have to add members, and the classes backing them will need a look. A test should assign an IAudioCountdown instance to an IObservableProperty<IAudioCountdown> and to IPropertyType. It should then confirm that Value and WhenValueChanges behave the same through both the base interfaces and the concrete type.